The doc comment on the section/row reader no longer matches how cells are read. It says an empty cell always reads as the type's default and GetColumn returns false. In practice an empty text cell reads as itself, and the ref forms behave differently. Users need a comment that states the real behaviour so they rely on the right thing.

The class summary currently groups two cases together. A column past the end of the row and an empty cell both read as string.Empty, 0 or false, and GetColumn returns false. That is too broad. An empty cell asked for as a string is a real value and reads as it stands; only number and bool reads of an empty cell fall back to the default. Number cells are trimmed before parsing, and text cells are not trimmed. The ref forms in NDataReaderRowRef leave the caller's variable alone in these cases, while the out forms write the default.

This is a comment-only correction, so I am not changing any code to fit the old wording. The FormatException sentence stays as it is. Before finalising, I still need to check GetColumn and the ref overloads against each claim. Existing tests should probably cover a few cases: an empty cell read as a string returns true, padded numbers parse, and the ref forms keep the variable unchanged.